The case list action has grown into one large class whose helper names no longer say what each step does, which makes it hard to read and change. I want it split into clearer parts with consistent helper names, and the case list, counts and categories must come out exactly as they do today.

Right now `GetCaseListModelsAction` gets the production-cell case ids from `GetProductionCellMatchingSrIdsAsync`. It opens a temp-table scope only when those ids are non-null and `SqliteParameterChunker.Chunk` yields more than one chunk. It fills `dataModel.Categories` from `SetupCategoriesAsync`, but only when the request is not paged or `Page == 0`. The query projections and the category processing are moving into their own partial files, and the helpers are being renamed. So this call site needs to use `EnsureProductionCellSrIdsAsync` and `ProcessCaseCategoriesDataAsync`. I'm only renaming at the call sites. The temp-table rule, the null check and the first-page condition for categories stay the same, so the set of queries the action runs shouldn't change.

There is one behavioural change. `ProcessCaseCategoriesDataAsync` now tests `Categories is not { Count: > 0 }` instead of `Count == 0`. That means a null `Categories` is treated as empty and no longer throws. It also builds its category ids from `GetCaseListModelsAsync` instead of `GenerateCaseCountQueryAsync`. I still need to check that both return the same rows for grouping by `Category.Id`. Every other caller of the old names also needs a look.

Tests should pin down these cases:
- Categories are filled only when the request is unpaged or on page zero.
- A temp table is used only when the production-cell ids span more than one chunk.
- Null ids skip the temp table.
- Null preset categories behave like an empty list.